In the mission behaviour in ROT.MissionBehaviors that starts the ship sounds, the local variable holding the sound event id has a misleading, non-idiomatic name that suggests a hash used only for a "start" event. It should get a clear name so the sail and move sound setup reads plainly, with no change in behaviour.

Right now the code resolves "ship_sail" through SoundEvent.GetEventIdFromString, stores the result in event_start_hash1, and creates _soundSail in Mission.Current.Scene from it. It then reuses the same variable for "ship_move" to create _soundMove, and both events are played. The name event_start_hash1 is snake_case with a numeric suffix, unlike normal C# locals. It also says "hash" and "start" when the value is simply an event id that is used for two separate events. The comment above already explains that the variable is reused.

I'll rename it to eventId in all four places. I could split it into two variables, one per sound, but the comment explicitly describes the reuse, so a single well-named variable matches the intent and keeps the change small. The variable is local, so nothing else needs updating. Because the calls, arguments and order stay the same, behaviour does not change. A sensible check is that both the sail and move sounds are still created and start playing when the mission begins.